When the player levels up while a timed attribute effect is active, such as a defense buff, recalculating attributes from the unit data drops the buff's bonus. When the effect ends it then subtracts a bonus that is no longer there, and defense ends up below its base value. Held bonuses should survive the recalculation.

CalcPlayersAttr saves the current HP and energy, then rebuilds the unit with MilitaryBornSync.SetUnitData from CreatePlayerBornSync, then calls ModifyComponent. That rebuild sets the attributes fresh from level, equipment, talents and passives. The fight attribute component still holds its record of active bonuses, keyed by refid and attribute type, but the values those bonuses added are gone. When an effect such as 加防 expires, it takes its amount off a stat that no longer carries it, so iDefense drops below iBaseDefense.

Clearing the bonus record on rebuild would stop the effect from ending cleanly. So right after SetUnitData and before ModifyComponent, I have the component reapply every held bonus, with ChangeAttribute using the attribute in the key's low byte. The HP and energy handling stays as it is for both fill and non-fill. The test should level up while 加防 is active, let frames pass until it ends, and assert that iDefense equals iBaseDefense.